Saving inquiry settings fails for a client that has no quote settings stored. The save also sends back the existing quote values, so when those are missing the call throws instead of saving. Users should be able to save their inquiry expiry date and area even when no quote configuration exists yet. In that case the quote values should go back empty.

SaveEnquiryClientParameter builds an EnquiryQuoteSettingCondition, because the server stores inquiry and quote settings in one call. It fills quote_expiry_date, quote_area, quote_brand and quote_grp by reading straight through Parameter.ClientSettingValue.ClientSettingQuote. The comment there even says it assumes ClientSettingValue, ClientSettingQuote and the quote_area_code list are all present. For a client with no quote settings, ClientSettingQuote is null and the property access throws a null reference. The inquiry settings never get saved.

I'll make each of those reads null-conditional. quote_area needs care: the Select over quote_area_code must sit behind ?. at every level, including the list itself, so the ToList is skipped and the field ends up null rather than throwing. I'd rather not add an early branch or substitute default values, because sending nulls keeps the rule that the stored quote values pass back unchanged. I still need to check that the server accepts null for these fields and doesn't treat them as a request to clear something. The comment should say the values go back empty when none are stored. The success check on the string "1" stays as it is. A test should load a client, set ClientSettingQuote to null and assert that SaveEnquiryClientParameter returns true. Existing assertions on the populated quote fields keep covering the normal path.